The home shop and related screens cannot get their data from the server yet. Gold bar tiles need the price and quantity of each product in the item table, shop cells need each item's price and the kind of money it costs, and some items cost nothing. The free gift timer also has to follow the server's time. Whether an item is equipped for a round should come from the user's data. Without this, tiles show placeholder values, budget checks cannot tell what an item costs, and the free gift countdown drifts from what the server reports.

Right now GameProgressManager holds the server's Items and User tables, but nothing reads the shop out of them. PRICE_TYPE only knows coins, tickets and goldbar, so a free item has no type. syncResult refreshes the world time, player data and the stage clear log, but not the free gift state, so the gift panel has nothing from the server to count down from.

I will keep the lookups in GameProgressManager, next to Items and User, rather than having each UI cell dig through the tables. Gold bar product n is entry n of Items["goldbar"], a zero-based slot with sku, price, qty and event_qty. The small accessors return the price as a string, because the tile shows it exactly as given, for example "$9.99". Qty and event_qty come back as ints. A shop item's price and price_type come from Items["shop"] by index. The price type string goes through BRANELORSysUtil.ToPriceType, which probably has to learn the new none value. Equip state lives in User under "equip_" plus the tag name: "1" means equipped, and anything else, including a missing entry, means not equipped. The setters write "1" or "0" there. For the free gift, syncResult calls OSPlayerFreeGift.instance.syncData, but only when that instance exists, since scenes without the panel still sync results.

Adding none as the first value of PRICE_TYPE shifts the numbers of the existing members. Anything that stores or serializes the enum as an int needs a look. KKHomeManager.hasEnoughBudget treats none as always affordable and reads the other types by their names from User. The accessors assume the item table arrived with the login. Login now calls syncItems, which also fills OS_Products, so these lookups are probably safe after login. A missing "goldbar" or "shop" list would still throw, and that is worth checking.

Tests should pin down that the gold bar tile at product_index 3 shows "$9.99" and "+120" from the item table. They should check that the server credits gold bars only after a paid purchase, and that User then reports goldbar "120". They should also check that the free gift panel counts down from the server's next gift time and opens when it reaches zero.